Tidy up naming in the settings window so it reads cleanly. The licence details text uses a local called `checked_`, whose trailing underscore only dodges a keyword and says nothing about what it holds. The URL preview button calls a fully qualified message box where the rest of the file does not. Behaviour and the text users see must stay exactly the same.

When licence details are shown, the settings window formats five values into `LicenseDetailsText`: an access kind, an expiry date, the last online validation time, an optional customer name and the installation id. The validation time is held in `checked_`. That name exists only because `checked` is a C# keyword, and it hides that the value is the last-checked timestamp. I'll rename it to `lastChecked` and use the new name in the interpolated string. The Persian labels, the date formats and the "نامشخص" placeholder all stay as they are. I'm not using `@checked`, because the verbatim prefix has the same problem as the underscore. `PreviewUrlButton_Click` calls `System.Windows.MessageBox.Show`. I'll shorten it to `MessageBox.Show` so it matches the other calls in the file.

The one risk is the shortened call. If the project also references Windows Forms, `MessageBox` could be ambiguous or resolve to the wrong type, so I still need to check the usings and any aliases before dropping the qualifier. The same cleanup goes on in nearby files: the local `builder` in `UrlTemplateHelper.Build` becomes `url`, and a stale "Jobs 5 and 8" prefix is dropped from the SMS test summary. No behaviour should change. The existing tests of the built preview URL, including the escaping of `{tel}` and `{phone}`, should keep passing without edits, and the licence details string should come out character for character the same.